The server's service methods look up the caller's company database name and client ID (SOAID) through the session manager in the BusinessObjects library. The sessions that clients open against this server are kept in the server's own in-memory store, keyed by the GUID the client sends back in the SOAP "token" header. So these lookups do not reach the sessions the server actually created. Every service method that needs the session's database or SOAID should read it from the server's own session store. That way the article, lot, serial and configuration calls work against the right company database.

Right now every method in this service class does the same lookup. It calls BusinessObjects.Session.SessionManager.GetInstance() and passes it BusinessObjects.Session.SessionManager.GetIncomingSessionID() to get a database name, and often a SOAID as well. Some methods give the SOAID and dbName to ConnectionServiceManager.GetDBConfiguration. Others give dbName to BelvaTro.Server.Utils.GetDataBase and then call ArticoliBL.SetDatabase. The pattern repeats in roughly fifteen places across the file.

The cause is that the server now keeps its own session registry. BelvaTro.Services.Server.SessionManager is a singleton that holds a dictionary of SessionInformation keyed by SessionID. StartSession fills it, and SetClientInformation adds the connection request data, including DefaultSAPDB taken from remoteServer. Its static GetIncomingSessionID reads the "token" header in namespace "ns" from OperationContext.Current. While these methods keep asking the BusinessObjects manager, they are probably asking a store that never received the sessions opened on this server. The dbName and SOAID they get back would then not belong to the caller.

I could wrap the BusinessObjects manager, or add a using alias so the old names stay as they are. I would rather drop the namespace prefix. This class already lives in BelvaTro.Services.Server, so an unqualified SessionManager resolves to the type in its own namespace first. That makes it the shortest way to switch over, and it leaves a single source of session truth on the server. The method bodies, the try blocks and the calls that come after stay as they are. Only the qualifier on those two calls changes.

One thing still needs a look. If the file has a using directive for BusinessObjects.Session inside the namespace block, the unqualified name could become ambiguous or bind to the wrong type, so I should check the usings at the top. I also need to confirm that GetDBName and GetSOAID on the new manager have the signatures these calls expect: a string in, and a string or int back. That includes what they do for an unknown SessionID, whether they throw or return null or 0. There are several paths to a bad session. A missing header makes GetHeader throw. An unknown session probably fails inside GetDBName. A session with no company gives an empty dbName, and Utils.GetDataBase rejects that with "Nessuna azienda associata alla sessione". All of these happen inside the existing try blocks, so the methods' current error handling still applies.

Other files have to line up with this. Whatever opens sessions, such as OpenSession and the connection request handler, must call StartSession and SetClientInformation on this same manager. Otherwise the lookup here finds nothing. Any other service classes that still use the BusinessObjects session manager should probably move over too, so that no two stores drift apart. The BusinessObjects reference may become unused afterwards, but I should check that before removing it.

A test should open a session through the server, so that StartSession and SetClientInformation run with a known remoteServer and SOAID. It should then call one of these methods with that session's GUID in the "token"/"ns" header. It should assert that the database passed on is the one for that session's company, and that the SOAID matches. It is worth pinning down one case from each group: a method that uses GetDBConfiguration with company and dbName, and one that uses ArticoliBL through Utils.GetDataBase. A second test should send a token for a session that was never started and check that the call fails cleanly instead of reaching some other company's database.